Error codes in the AS message handling code are scattered as bare integer literals such as 9994–9999 and 10002–10035, passed to ProcessError, DoError and EElASMessageError. Nobody reading a call site can tell what a number means without reading the message text. Nobody can check that codes are unique or used consistently across the message, receipt, encryption and signature classes. A client matching on codes has no named values to rely on. Each error should be identified by a descriptive, shared name rather than a literal. Every code must keep its numeric value, so existing callers see no behaviour change.

Right now every error path in this message class hardcodes its code. Header parsing reports 9998 for a bad charset and 9997 for an invalid header. The date failure is 9999, a missing message ID is 10002, and the Content-Type, Content-Disposition and file parameters use 10009 through 10016. Transfer encoding uses 10017 and 10018. Header assembly throws with 9994, the file-existence checks in GetFileOptions and SetFileOptions use 9996, stream opening uses 9985 and 9986, and a missing output stream is 9995. The multipart paths repeat 10033 three times and 10034 four times. The switch that maps codes to disposition strings lists 10003/10004/10006/10008/10035 for "decryption-failed" and 10020–10024, 10026 and 10027 for the "unsupported" groups. Those codes are raised elsewhere: the S/MIME encryption class emits 10003–10008 and 10035, and the receipt and signature classes have their own ranges.

The underlying problem is that the mapping switch and the emitters live in different classes and only agree by coincidence of literals. If someone renumbers 10035 in the encryption class, the "decryption-failed" mapping here silently breaks. A single table of named constants, referenced by both sides, removes that coupling.

I'll reference a shared constants holder, SBASConstants.__Global, through a using alias named Codes, the same way TSBUtils and TSBASUtils already alias their __Global classes. A per-class enum is the other option, but the codes cross class boundaries and are passed as plain ints to ProcessError, DoError and the exception constructor. Integer constants keep those signatures untouched. They must be `const`, not static readonly, because they appear as case labels in the switch.

There are edge cases. The switch also contains 8194, 8199, 8203, 8204, 8214, 8215 and similar, which come from the underlying S/MIME and crypto layer rather than this AS module. I'm leaving those as literals, since they don't belong in an AS-specific table and I'd need to check where they're defined first. The name for each code has to match its meaning at every use site. 10034 is used both for parse failure and for a wrong part count in signed multiparts, so one name "invalid message format" covers both. 9996 is shared by two file checks. Constant values must equal the old literals exactly, because clients may already compare numbers.

The other AS classes need the same treatment, or the point is lost. The receipt parsing codes are 10031 and 10041–10045. The encryption class needs 10003–10008 and 10035. The signature class uses 10028–10030 and beyond. Each of those files gets the same alias. The constants file itself has to define every name referenced here, including the receipt-signature and digest-algorithm codes used in the mapping switch (10020–10024, 10026, 10027).

A test should pin the numeric values, so each named constant equals its historical number: for example the header-charset warning is 9998, decryption failure is 10035, and the missing output stream is 9995. It should also check that the disposition mapping still returns "decryption-failed" for the encryption codes and "unsupported mic-algorithms" for 10024/10026/10027. A quick end-to-end load of a message with an invalid disposition should still yield code 10011.